After a Bluetooth pen scan finishes, the found-pens list is filled one pen at a time with a separate trip to the UI thread for each pen, and only afterwards are the "no pens found" flag and scanning state updated. The update should happen as one step on the UI thread. That way the list, the empty-scan message and the scanning indicator always agree with each other.

Right now the scan-completed handler loops over e.FoundDevices on the calling thread. For each device whose Remembered is false, it calls _dispatcher.Invoke to add a PenStateViewModel to the bound FoundPens collection. Then it makes a final Invoke that sets NoPensFound from FoundPens.Count and clears IsScanning. That costs one dispatcher round trip per pen. Bound code on the UI thread can also see a partly filled list while IsScanning is still true. I'm moving the whole loop into the one existing Invoke, ahead of the count check. The comment already says NoPensFound is evaluated after the list is filled, so the order stays: add the pens first, then compute NoPensFound, then clear IsScanning.

The filter on Remembered and the property values for each pen stay unchanged. Edge cases: an empty FoundDevices should give NoPensFound true, and a scan where every device is remembered should also give true. A test should check that after the handler runs, FoundPens holds only the unremembered devices, NoPensFound matches, and IsScanning is false.